Lights placed in the editor can't be configured enough. Every light either follows the dark or burns down over time, so there is no way to make one that simply stays lit. Its glow is always plain yellow with no brightness control, and the flame sprite disappears whenever the light is out. Level designers want to mark a light as permanently on, give it their own colour and strength, and keep its sprite visible while unlit. They also want to choose its shape, its sound, its flame sprite and how many frames the flame animates.

In the update, the flame's frame counter steps first. After that, a light with StayOnDuringNight tracks darkness and skips the burn-down, and every other light loses radius as its duration runs out. Nothing lets a light ignore both. In the draw, the lit branch adds a light source in a hard-coded Color.Yellow, and the flame sprite is drawn inside that same branch. So an unlit light draws nothing at all, and the light's own colour never reaches the renderer.

I'll put the always-on check after the frame stepping, so the flame still animates. It resets lightRadius to startRadius and returns before the night and burn-down logic. The draw will pass the light's colour scaled by intensity. I'll pull the flame drawing out into its own block that runs when lightRadius is above zero or when the sprite-when-unlit flag is set. I won't add a separate flag for the flame sprite. The editor-facing sprite property reuses spriteIdx and DrawFlame, with -1 meaning no flame, and the frame count property wraps animationFrames. That way the existing draw path needs no other change.

Setting the sprite to -1 also writes -1 into spriteIdx. That is harmless only because DrawFlame turns false at the same time. The shape and sound fields are stored here but not used by this draw, which still adds a rectangle. Whatever consumes them, and the editor and save code that should expose the new fields, still need a look. Tests should pin down a few things. An always-on light keeps startRadius whatever the darkness or elapsed duration. An unlit light draws its sprite only when the sprite-when-unlit flag is set. The emitted colour equals the light's colour times intensity. The sprite property round-trips, including -1.